Two PDF signature tests in the test class each put a certificate into one of the current user's certificate stores and then take it out again. Each one does this with its own hand-written open/add/close and a try/finally that removes the certificate. The code is duplicated, and it is easy to get the cleanup wrong and leave a test certificate behind in a real user store. One test also sits in a separate region for no clear reason. I want both tests to put a certificate into a store for the duration of the test in one shared way, with the same checks as before.

Today the PDF verification test builds a signed PDF with `podepsanePdf`. It wraps the BouncyCastle certificate in an `X509Certificate2` and adds it to the current user's Root store. Inside a try it checks the signer subject and then checks that a byte-flipped `/CreationDate` is reported as `DocumentChanged`. A finally removes the certificate again. After that it checks that the untrusted signature has `Errors` and that non-PDF bytes give null. `Pdf_OsobniCertifikatNeniDuveryhodny` repeats the same dance against the My store. It opens and closes the Root store once to make sure it exists, then asserts that `Errors` is set. The two blocks differ only in the store name and the local variable names.

The need is plain duplication with cleanup that matters. A certificate left behind in Root or My would change the outcome of later tests and would pollute the developer's own machine. So the add-and-remove should live in one place that always removes what it added. I'll write a private static helper that takes a `StoreName`, the BouncyCastle certificate and an `Action`. It converts the certificate via `GetEncoded`, opens the CurrentUser store ReadWrite, adds it and closes the store. It runs the action in a try and reopens the store to remove the same instance in the finally. Each test then passes its assertions as an anonymous delegate. I prefer this to an `IDisposable` scope or an xUnit fixture. A fixture would share state across tests that want different stores. A disposable is slightly more ceremony, while a callback reads like the old try block and fits the other small helpers in this class.

Ordering needs care. In the first test, the assertions that expect the certificate to be untrusted must stay after the helper returns, so the certificate is gone by then. In the second test, the Root store touch must now happen before the personal certificate goes in. I keep it outside the helper because it only ensures the store exists and adds nothing. The `Errors` assertion moves into the delegate. If an assertion throws inside the delegate, the finally still removes the certificate, as the old code did. Removal reopens the store because it was closed after adding, which matches the previous behaviour.

I'll also drop the `#endregion` / `#region duvera v podpisu PDF` split between the two tests. It separated two tests that are really one topic, and the helper now serves both, so it belongs next to them. Other files in this change are being refactored along similar lines, such as pulling admin login into a reusable method. Nothing there should affect these tests, though any other test that touches certificate stores by hand probably deserves a look later.

The tests should pin down the same behaviour as before. A certificate in Root yields a verified signature with the expected subject and detects tampering. Without it, `Errors` is non-null. A certificate only in My is still not trusted. Garbage bytes return null. The stores should be left as they were found.